The add-on's models file still imports namespaces it no longer draws on. Now that the add-on is built into an example host with integration tests, these stale imports clutter the file. They may raise warnings, or break the build if those namespaces move. The file should import only what it uses.

The file in SOLVOFEN.Client.Optimizely.Models opens with a long list of usings. Three of them look unused: EPiServer.Framework.DataAnnotations, SOLVOFEN.Client.Optimizely.Http and SOLVOFEN.Client.Optimizely.Options. Before I drop them, I search the file body for any attribute, client or options type that resolves only through one of them. An attribute with a short name is easy to miss. The Extensions namespace and the static import of AlteviaOptimizelyExtensions stay, because the file probably still calls those helpers. I am deleting the directives rather than suppressing the warning or leaving them in place. An unused import hides the file's real dependencies, and it would fail outright if those namespaces were reorganised.

Nothing else should change, since no types are involved. The real check is that the project and the test project still compile. After that, the host tests that drive SaveSettings, GetAllSettings, GetSettings and DeleteSettings with AlteviaSettings should still pass. That shows the models behave the same with the trimmed imports.